In the toolbar sub-band entry code, two methods use a local named `empty` for values that are anything but empty. In the hit test it holds the entry's bounds. In the code that shows the sub-band popup it holds the screen position where the popup will open. Anyone reading the popup placement logic, with its right-to-left flip and its working-area clamping, has to keep remembering that `empty` is really a location. Rename these locals to say what they hold. Nothing about behaviour may change: hit testing and popup placement must stay exactly as they are.

In `HitTest`, a `Rectangle` starts as `Rectangle.Empty`. It then takes `this.Location` and `this.Size`, and it is checked with `Contains(pt)` before the `SubBand` branch. In the popup-showing path, a `Point` starts as `Point.Empty` and stays there when `FindPopupForm` returns null. Otherwise it gets filled from the form's position, either through the right-to-left branch or the left-to-right branch, and it ends up in `subBandPopup.FloatLocation`. Both locals are called `empty`, which only describes their starting value and says nothing about their role.

That name is the whole problem. The placement code is dense: `empty.Y -= (empty.Y + this.subBandPopup.Size.Height) - workingArea.Bottom` reads like arithmetic on a sentinel, not like moving a popup up so its bottom meets the working area. I will call the rectangle `bounds` and the point `popupLocation`. These names match the existing comments, which already talk about "the location" and the popup's top and bottom. They also match the property the point is assigned to.

I considered other options. One is to fold the rectangle into `new Rectangle(this.Location, this.Size)`. Another is to pull the placement into a helper that returns a `Point`. Both are reasonable, but both change the structure and not just the names, and the task is readability with zero behavioural risk. A pure rename keeps every expression identical, so there is nothing to re-verify beyond spelling. I am also keeping the `Rectangle.Empty` and `Point.Empty` initialisers. That matters for the point in particular: when no popup form is found, the popup is placed at `Point.Empty`, and the comment says so. Removing the initialiser would either fail definite assignment or tempt someone into a different default.

The points to be careful about are scoping and completeness. Both names are locals inside separate methods, so giving them different names causes no clash. Inside the popup method, `screen` and `workingArea` are declared separately in each branch, and I am not touching them. I need to rename every use, including `Screen.FromPoint(empty)` in the left-to-right branch and the final `FloatLocation` assignment. If I miss one it will not compile, so a leftover `empty` cannot survive silently. I will also check that no field or parameter named `popupLocation` or `bounds` exists in the class that the new locals would shadow. The quirk noted in a comment, where the screen comes from `form.Location` in one branch and from the computed point in the other, stays exactly as it is. It is not my concern here.

Nothing outside these two methods should need to change, because the names are local. A search of the rest of the file for other `empty` locals is worth doing, though. I will only rename those if they are equally misleading, and I will not widen the scope without reason.

For tests, behaviour should be pinned so the rename can be checked as neutral. In the hit test, a point inside `Location`/`Size` should take the `SubBand` path and a point outside should not. For placement with a mocked or known working area: in left-to-right layout the popup opens at `form.Left + Location.X + Size.Width - 1`, and it flips left by popup width plus entry width minus 2 when it would overflow on the right. In right-to-left layout it opens at `form.Left - popupWidth + 3`, and it falls back to the right side when it would cross `workingArea.Left`. In both layouts Y is clamped so the bottom meets `workingArea.Bottom`. With no popup form, `FloatLocation` must stay `Point.Empty`.